When a request has no standalone identity image, the image-numbering line in the prompt still names an IDENTITY image and numbers the product detail images one slot too high. With one model, one scene and two product images, for example, the products are referred to as @image4 and @image5 when they were uploaded as @image3 and @image4. The model is then pointed at the wrong pictures, or at pictures that do not exist. Product and identity references should follow the actual upload order for any number of identity images, including none.

The numbering helper builds modelRef and sceneRef from BodyCount and StyleCount. It then hard-codes identityRef as a single marker at BodyCount + StyleCount + 1 and starts the product markers at BodyCount + StyleCount + 2. Its comment even says the products "skip one slot" to leave room for the identity image. That is only correct when exactly one identity image was uploaded. With no identity image, the identity marker points at what is really the first product, and every product number is shifted by one. The roles object already carries IdentityCount, so the offset should come from that value rather than from an assumed 1.

I want to derive both the identity markers and the product start from IdentityCount. Identity covers IdentityCount markers from BodyCount + StyleCount + 1, and products start at BodyCount + StyleCount + IdentityCount + 1. This keeps the example in the comment true: one model, one scene and one identity image still put the products at @image4. It also removes the silent gap when there is no identity image.

The preserve-portrait builder has the same product formula without the identity term. Its guard throws unless roles.IsValid, and the exception text says an independent identity image is not allowed, so IdentityCount is probably always zero there. I still add IdentityCount to that offset and replace the comment that relies on IsValid. That way both builders use one numbering rule and cannot drift apart if the validity rules ever loosen. One thing I still need to check is what Markers returns for a count of zero. If it returns an empty string, the sentence will still contain "； = IDENTITY（脸 / 五官 / 发型）" with no image named. That text probably needs to become conditional as well, and I should look at how the other roles are handled when their counts are zero.

Tests should pin down the numbering line for three cases. With one model, one scene, one identity image and two products, identity is @image3 and products are @image4 and @image5. With the same setup and no identity image, products are @image3 and @image4. With more than one identity image, the product numbers shift by the identity count. For the preserve-portrait prompt, one test should confirm that with several body and style images the products still start immediately after the scenes.